When a receipt cannot be built at all, for example because the sale cannot be loaded, TryPrint logs and shows the print error and then still opens the preview. The preview has nothing to show and probably fails the same way. In that case the user should see only the error.

TryPrint builds the receipt document inside its try block, then either shows a preview (no printer configured) or prints. Any exception lands in the catch, which logs it, shows Ui.Error with the message, and then unconditionally calls Preview(saleId, copy) so the user can pick a printer by hand. That fallback only makes sense when the failure came from printing. If Build itself threw, the preview would try to build the same receipt again and most likely throw or show nothing useful.

I'll declare the document variable before the try so the catch can tell whether Build finished. The preview fallback then runs only when doc is non-null. That is simpler than splitting into two try blocks, and the existing error message and log stay the same for both cases. A test should cover two paths: a Build failure shows the error and no preview, and a print failure after a successful build still opens the preview.